Saving to the database has two problems. First, finding the target folder goes wrong for some names. Any name containing a dot anywhere is treated as a document path and cut at the last slash. That loses the usual folder formatting and the trailing slash, so real folders with dots in their names are not matched. A dotted name with no slash at all fails outright. Second, a failed save can be reported to the user as successful. I want folder lookups to find the right folder in these cases and failed saves to always report an error.

Right now the folder lookup formats the name with FormatFolder and then throws that result away whenever the raw name contains a '.' anywhere. It replaces it with the raw name cut at the last mSlash. That causes three problems. The cut path has no trailing slash and skips any formatting, so it cannot equal a full path name built by PathTreeControlViewModel.GetFullPathName. A folder such as one named with a version number is wrongly treated as a document. A dotted name with no slash makes LastIndexOf return -1, and Substring(0, -1) throws.

I want to work from the formatted path instead. I trim the trailing slash and look only at the last segment for a dot. I strip that segment only if the trimmed path contains a slash and no item in vlist already has a full path name equal to the formatted path, compared case-insensitively. When it is stripped, I cut at the last slash but keep the slash, so the result stays in the same form as FormatFolder's output. Checking vlist first means a real folder whose name has a dot wins over the document reading. This costs one extra pass over vlist, which the match that follows does anyway. I should check that FormatFolder really always ends with mSlash, because the kept slash relies on that.

In the save catch block, mDataStore?.ErrorCode ?? WriteError hands back ErrorCode even when it is Ok. So a SetDocument that returns false, or any exception before the datastore records an error, can show up as Ok. I return ErrorCode only when it is not Ok, and WriteError otherwise, and I update the comment to match. In ReInitializeDatastore I read User into a local before replacing mDataStore. If the User getter touches mDataStore, which still needs a look, it now reads the old datastore, not the half-built one.

Tests should cover several cases: a plain document path resolving to its parent folder, a folder whose name contains a dot resolving to itself, a dotted name with no slash not throwing, and mixed case still matching. On the save side, a SetDocument failure while ErrorCode is Ok must return WriteError, and a non-Ok ErrorCode must be passed through unchanged.